The Hikvision driver code is full of casts that convert values to the type they already have, or to a type the compiler already accepts without help. Examples are byte fields set to `(Byte)(1)`, `(Int32)` around counts and ports, and work-state results cast to `INET_DVR_WORKSTATE`. They add noise and make readers wonder whether a real conversion is happening. They can also hide genuine type mismatches when a field's type changes later. Please clean these redundant casts out of the driver and the related state files without changing behaviour. Any cast that actually narrows or converts a value must stay.

The driver fills several structures with casts that probably do nothing. When it populates `inet.IPDevInfo` for cameras and encoders, and `inet.IPChanInfo` for slots, it writes `Enable = (Byte)(1)`. On Tvn20 devices it also writes `UpdateCompressCFG = (Byte)(1)`. `ConfigurationCameraGet` casts the result of `GetWorkStateConfig()` to `INET_DVR_WORKSTATE`. The state snapshot casts `CameraConfiguration.Count` to `Int32`. The bulk-save path casts `Ethernet1.Port` to `Int32` before storing it in `ControlPort`. The search callback casts `camera` to `Int32` before building a `SearchResult`. The companion state and mobile-view files follow the same pattern for NTP, DDNS, discovery and alarm fields, a capabilities cast and a `(HikvisionDriver)this`.

The casts matter because of what they suggest. Each one says "a conversion happens here", and a maintainer reading byte structures for a device SDK reasonably expects truncation or sign issues at such a point. Where the source already has the target type, or converts to it implicitly, the cast is misleading. It also weakens the compiler's help: if someone later narrows `Port` or changes what `GetWorkStateConfig` returns, an explicit cast quietly accepts the change where an implicit assignment would fail to build.

My rule is to remove a cast only where the assignment still compiles without it. For the constant `1` going into byte fields, C# converts a constant int that fits the range implicitly, so `Enable = 1` is fine. That reasoning does not cover non-constant expressions. `Channel = (Byte)(data.EncoderCameraNumber + 1)` and `IpId = (Byte)(index + 1)` convert an int expression, so those casts are real narrowing and stay. For `WorkState`, `Count`, `Port`, `camera` and the NTP fields, I am probably relying on the source already being of the target type. I still need to confirm that for each one, and if any turns out to be a narrowing or enum conversion, the cast stays. I prefer this to a blanket sweep, or to leaving everything alone, because the compiler then checks every removal for me.

The edge cases are the casts that could change meaning rather than just compile. Removing `(HikvisionDriver)this` in the `HikvisionStateDevice` constructor call could in principle select a different constructor overload if one takes a base type. I need to check that only one candidate applies. The same concern applies to `SearchResult`: if `camera` is not already `Int32`, dropping the cast could pick another overload or fail to build. The enum-like fields such as `SensorType`, `RelayMode` and `ReactionMode` need the same look, because an explicit cast between enum and int is not implicit.

Outside this file, the same cleanup runs through the mobile-view state, the NVR configuration code, the display/DST read and the alarm-input loader. I want those done in the same pass so the style is consistent. Any site where the target type actually differs should keep its cast rather than gain a new one somewhere else.

Since the intent is zero behavioural change, a test should pin down that the serialized `HikvisionStateDevice` XML for a known configuration is identical before and after. That includes `ControlPort`, the NTP values and the camera count. A second check is that the `IPDevInfo` and `IPChanInfo` entries built for a sample device still carry `Enable` equal to 1, the expected `Channel` and `IpId`, and, for Tvn20, `UpdateCompressCFG` equal to 1. A clean build with no new warnings confirms the compiler accepted every implicit conversion.